When Lua turns off the ordinary creature AI in a shared level, for example to stop a world boss or a club boss, the creatures keep chasing and hitting players. They should stand still while the AI is off. Every new level should start with the AI back on.

NormalCreatureAI's per-frame update returns early only when the unit is missing or dead, the fight is paused, or a spell is processing. Otherwise it picks the nearest valid enemy within agroRadius and moves or casts. It never reads LevelBase.IsNormalCreatureAIOn, so flipping that static from Lua has no effect on the boss. I'll add a second guard right after the existing early return. When the flag is off, it calls unit.Stop() and returns. The Stop matters: the unit could be mid-move when the flag flips, and a plain return would probably leave it sliding toward its last destination.

The flag is static, so one fight switching it off would leak into the next fight. LevelBase's start has to reset it to true before OnStart. A test should enter the world boss twice. The first time Lua stops the AI, and the boss must neither move nor hurt the hero over many frames. The second time the AI is not stopped, and the boss must move and hit the hero.